The user service still exposes a pass-through that lets callers run raw user database queries, even though its public interface only offers lookup by user source. User creation should check for an existing username straight against the user store, so the service surface stays narrow.

Right now, when a user is created, this part of UserService looks for an existing user by calling its own GetAsync with a UserDatabaseQuery filtered by username. That call goes through a service-level overload that takes a query. The IUserService contract lists only GetAsync(IUserSource, …), so the query overload is probably being dropped along with the rest of the cleanup of UserService. I'll point the lookup at _userDatabase.GetAsync directly and keep the query unchanged. Once the service member is gone, the using for Oblatix.ManicTime.Shared.SqlDatabase is probably unused here, so I'll remove it. Any other callers of the old overload still need a look.

The behaviour has to stay the same. SingleOrDefault still throws if more than one stored user has the username. A non-deleted match is returned as is. A deleted match, or no match, falls through to the creation path. Tests should cover all three: an existing active username returns that user, a deleted one does not block creation, and duplicates throw.